Gameplay numbers are hard-coded as literals across many scripts. These include the party size of three, the three skill slots, and the starting shop costs of 20 and 10. Tuning or resizing the party means hunting down every copy, and copies drift apart. These values should be defined once and shared by all the scripts.

In StrongPanel.OnEnable I loop over the three party members with a literal 3. For each one, when the key is absent, I seed "Cheer{i}AddAttackNeedMoney" to "20" and "Cheer{i}AddLifeNeedMoney" to "10". The loop then fills CheerLifeText and CheerAttackText from CurrentInfo.Instance.chars. The same 3 appears in GameManager, CurrentInfo, CheerPanel and other places. If the party ever grows, this panel would silently stop after three members while CurrentInfo.chars resized. The bound belongs in the central Config. So do the seed strings, which are balance values that a designer tunes.

I keep the seeds as strings because these keys are stored with SetString. The constants must therefore be string-typed, or the calls won't compile. Behaviour stays the same as long as the Config values match 3, "20" and "10". The text arrays still need a look to confirm they hold at least CheerCount entries. A test should pin down that a fresh profile still gets 20 and 10, and that existing keys are left alone.